The combat tests (J9, J10, J12–J14) are fragile and leave some of the fight rules unchecked. The attack test never says which weapon the hero holds or which attack he swings. The bow test burns one enemy, destroys it, then freezes a second, so it waits through two effects in turn. The target test shoots in an order where one target can hide another, and it doesn't say whether a missed roll still counts. The dragon test relies on the HUD's exact formula. The enemy-attack test can start while the level's splash is still showing. The tests should check the real rules and give the same result on every run.

In the J9 test the hero keeps whatever weapon the new game gives him. The test taps the attack button and checks the damage, A + A(A − armour) · 0.05, but never checks which attack state the tap chose. I want it to equip the two-handed Dwarfmaller the way Equip does, through the WeaponLoader on "LoadCollectables" with TypeOFWeapon("Dwarfmaller", false). Right after the tap it should assert that the Animator's CharState is 6, the two-handed Attack6. The damage check stays as it is. The combo test only needs tidying. It should keep the enemy GameObjects, wait until both are close enough to fight, and only then read their UnitStats. A comment should say why the chance to hit is 0: a combo does not use the roll.

The J10 test does everything one step at a time. It fires the fire bow at one orc, waits 5 s for the burn, destroys that orc, switches to the ice bow, spawns a second and waits another 4 s for the thaw. The burn and the thaw each last about 4 s, so the two waits can overlap. I'll place both orcs at the start, loading the frost material before they appear. Then I shoot the ice arrow first and check at once that the orc is frozen: OrcInit and enemyMotor are off and the body wears the frost texture. Next I switch to BowOfPelrerel and shoot the other orc. One wait of 4.5 s after the fire hit then covers both checks. The burn loss must lie between 6·4 and 9·4, and the frozen orc must have thawed, with OrcInit and enemyActCtrl back on and its own skin restored. The ice hit comes earlier than the fire hit, so by the end more than 4.5 s have passed since the freeze. Since the order changes, the test's name and comment should change with it. The DestroyImmediate call goes away, and `using System` looks unused, so I'll drop it.

In the target test, seen from the hero's start the three targets probably stand one behind another. Shooting Target1 first can send the arrow into a nearer target. Going from 3 down to 1, nearest first, avoids that. I'll also set the chance to hit to 0. That pins the rule that an arrow knocks a target down even when the roll misses, and it keeps the roll out of the strength and experience counts.

In the dragon test, the health bar check redoes the HUD's percentage with a tolerance of 1. That ties the test to how and when the HUD rounds and refreshes, and I would rather not depend on that. What matters is that the bar shows damage, so checking that HealthBarValue is below 100 after the hero was hit is enough.

In the J13/J14 enemy-attack test, the orc is placed as soon as the new game starts. The level's splash is probably still active at that point and may hold up the fight. Before placing the orc, I'll wait up to 5 s until the SplashScreen on "gSaveObj" is disabled.

The checks these tests should make are: CharState 6 for the two-handed swing; the freeze and then the thaw with the original skin; a burn loss between 24 and 36; all three targets down even on missed rolls; a health bar below 100 after the dragon's hit; and no enemy attack before the splash is over.